In the terminal input controller's submitTerminal, the local holding the submitted text is called getText. That reads like a method and not like the text the user typed. Rename it so the name says what it holds. Keep the terminal's behaviour exactly as it is.

Right now submitTerminal reads the text from terminalInputField's TextMeshProUGUI into a local named getText. It clears the TMP_InputField, logs the text, replaces newlines and carriage returns with spaces, and splits the result on ';' to loop over command chunks. The name getText is a verb phrase, so a reader expects a call and not a string. The comment explaining why the text is read before the field is cleared also names it. I'll rename it to inputText, which describes its contents and sits alongside the same sort of tidy-up of names like temp and scrollSpeed in the level-select scripts.

This is a pure rename. I need to update every use in the method, including the comment, the Debug.Log call and the Replace/Split chain, so nothing still points at the old name. The order of operations stays unchanged: the read still happens before the field is cleared. No test should see any difference, because submitted commands split and log exactly as before.